The cross-section window's view model fails to compile when the project is built without the OTHER_DOMAIN_VERSION symbol. Its constructor and one curve-range property use members that this build's libraries probably do not offer: the default point id lookup, the component-id group descriptor, the sorted root-node constructor, and segment start distances. I want this view model, like the neighbouring cross-section, template and alignment view models, to build in both configurations. The OTHER_DOMAIN_VERSION build must keep behaving exactly as it does now, so one codebase serves both products.

Today the constructor does several things that assume the richer API. It sets `defaultPointId` from `CultureInfo.GetDefaultPointId()`. It builds a `GroupDescriptor<NodeViewModel<CrossSectionConstructionPointGridViewModel>, string, IComparable>` that groups rows by `ComponentId` and orders the groups ascending by the first member's `ComponentIdSorting`. It creates the root `NodeViewModel` with `SortKind.Descending` and `Comparer<IBaseViewModel>.Default`. Further down, the property that checks whether the current chainage lies inside the vertical curves returns false when `distanceAlong` is before the first curve's `StartDistanceAlong`. It then returns true only if the rounded `distanceAlong` is at most the rounded end of the last curve segment, which is its `StartDistanceAlong` plus its `Length`.

The sibling view models are getting the unsupported calls put inside `#if OTHER_DOMAIN_VERSION` too, so I'll do the same here and not invent a parallel abstraction. Guarding keeps the OTHER_DOMAIN_VERSION build byte-for-byte the same in behaviour, and that matters most. The default point id assignment and the whole component-id descriptor setup go inside the guard. The explanatory comment between them stays outside, because it only documents the guarded code. In the other build, `groupByComponentNameDescriptor` stays an empty list, so `crossSectionTemplateGroupDescriptors` is still assigned, just with no groups. `defaultPointId` keeps its default value there, so any reader of it probably needs a look.

The root node needs an `#else`, not just a guard, because `NodeViewModel` must exist in both builds. In the other build the node constructor probably only sorts ascending by a comparer, and the rows are not comparable, so I'll use the overload that takes only the base view model and the display-name string. Rows then keep the road's order. I'll write that down in a comment so nobody later "fixes" it by adding a comparer.

The curve-range property is the awkward part. The early return on `curveSegment.StartDistanceAlong` and the final rounded comparison both rely on segment members that are unavailable in the other build, so both go inside the guard. The other build still needs a return value, so it gets `return default`. The property then always reports false there once the earlier null checks pass. That matches the state before the first chainage is set, when `distanceAlong` is NaN. It is still a real loss of function in that build and deserves a follow-up. I won't treat it as the intended final behaviour.

Elsewhere in the same change, the insert-cross-section path, the busy ticket handling, the station-equation selection logic and the template window's descriptors and root node get the same guards. Some calls there are also renamed to what the other build offers, for example `NotifyOfPropertyChange` and `Children.ChildrenView`. Those guards keep the same line-level structure as this one.

For tests, the OTHER_DOMAIN_VERSION build should show unchanged results. Rows group by component id in ascending `ComponentIdSorting` order, and the root node sorts descending. The curve check returns false before the first curve, true at an end such as 1250.0004 against 1250.0001, and false past the end. In the other build, a test should at least confirm that the view model constructs, that the group descriptor list is empty, that rows keep their insertion order, and that the curve property returns false.